While the pause menu is open, each frame's check of whether the pause button may close it looks up the pause window component twice. It should be looked up once per check, and readable, while keeping the rule that open options or a confirm box (STOP state) block closing.

Right now the guard around the pause-push handling calls objPauseWindow.transform.GetComponent<UI_PauseMenuWindow>() twice in one condition: once to read OptionOpenChk and again to read PauseCtrl against PAUSE_CTRL.STOP. That repeats a GetComponent lookup every time the check runs and makes the condition long and hard to scan. I'll fetch the component once into a local, insPauseWindow, and test both fields on it. The logic is unchanged: the menu only reacts to Input_Control.PadKeyInput.PausePush() when options aren't open and the window isn't in STOP.

I considered caching the component in a field at setup. But objPauseWindow may be created or swapped elsewhere, which I'd need to check, so a per-check local is the safer minimal step. A test should confirm the pause button still does nothing while options or a confirm box are up, and still closes the menu otherwise.